When an MVI acknowledgement arrives without any acknowledgement details, processing the response throws instead of producing a result. Such acknowledgements should be handled cleanly: the response should still carry the acknowledgement, report no exception, and use an empty message.

Right now the code loops directly over mviAcknowledge.acknowledgementDetail. If the MVI response leaves that array null, the foreach throws before the acknowledgement object is finished. After the loop, the response's Message is read from acknowledge.AcknowledgementDetails[0]. That indexes the collection without checking that it has any elements, so an empty collection also fails. That null check on the element only helps when the first slot exists and is null.

I'll fall back to an empty MCCI_MT000200UV01AcknowledgementDetail array when the source is null, so the loop simply does nothing. For Message, I'll check that acknowledge is not null, that AcknowledgementDetails has any items, and that the first one is not null, and use string.Empty otherwise. This relies on AcknowledgementDetails being initialised as an empty collection, which I should confirm, along with Linq being in scope for Any(). A test should feed in an acknowledgement with a null detail array and expect ExceptionOccured false and an empty Message.